When the key-customisation form opens, the four key boxes (F1 to F4) do not show the right key. With nothing saved, they should show VK_LWIN, VK_UP, VK_DOWN and VK_RETURN. With saved values, they should show the saved keys. If a saved value is not a valid key, such as a string, that box should fall back to its default. Today the boxes do not reflect either the defaults or what was saved, so users cannot see their current mapping before changing it. OK should save all four keys and Cancel should leave the registry untouched.

The load code reads F1 to F4 from HKEY_LOCAL_MACHINE\SYSTEM\Valmerex. For each one it sets the combo's SelectedValue to a default when the value is missing or reading throws, and otherwise to Convert.ToByte(value). The defaults are plain int literals: 0x5B, 0x26, 0x28 and 0x0D. The saved path produces a byte. SelectedValue is typed as object, so both get boxed. Matching against the items' value member compares boxed objects, and a boxed int or byte never equals a boxed uint of the same number. The item values are probably uint, so no item matches and the intended key is not selected.

The fix is to make every assignment box a uint: u-suffixed literals for the defaults, and a cast to uint on the Convert.ToByte result. I'm keeping Convert.ToByte rather than switching to Convert.ToUInt32, because it still rejects anything that cannot be read as a number up to 255. A string such as "abc" throws in the conversion, so the catch applies the default. Changing the items to int or byte would also work, but that affects every other place that reads SelectedValue, including the save path. Matching the type at the four load sites is the narrower change. I still need to check that the item values really are uint and that the save code writes DWords, because the tests compare read-back values against ints such as 0x7B.

Edge cases. A DWord such as 0x70 or 0x27 converts cleanly and should select VK_F1 or VK_RIGHT. A number above 255 throws in Convert.ToByte and also falls back to the default. A numeric value that is not in the list still selects nothing, and this change does not address that.

The tests run under xvfb with MONO_REGISTRY_PATH pointing at a temporary folder, and they clear SYSTEM\Valmerex first. They should pin down four things:
- With no saved values, the box texts show the defaults after Show.
- Mixed saved values show the saved keys, with the string entry falling back to VK_UP.
- OK writes all four keys as the expected numbers and disposes the form.
- Cancel disposes the form without touching F1 and without creating F2.